The ash-particle ruin effect's position helpers are cluttered with redundant casts to BaseMonoBehaviour on `rect` and `sprite` that add noise and make the spawn and despawn math hard to read. As part of a broader cleanup of redundant casts and unused locals, these should read plainly. The spawn and destroy positions must come out exactly as they do now.

In SpaceRuinAsh, bornPosition and destryPosition reach transform.localPosition and rectangle.Size through explicit casts such as ((BaseMonoBehaviour)rect) and ((BaseMonoBehaviour)sprite). The same methods already use rect.Size directly with no cast, so the member access works without one. The casts are probably upcasts and do nothing, but I still need to confirm that the declared types of `rect` and `sprite` inherit from BaseMonoBehaviour. I also need to check that no subclass hides `transform` or `rectangle` with `new`, because then removing the cast would change which member gets bound. If that holds, dropping the casts is purely cosmetic.

The same kind of cleanup is going on elsewhere: casts on GetComponent results, unused locals such as `tmp` and `a`, and an unused dictionary. So I'm only removing the noise. I'm not touching the Random.Range arguments, which pass the larger bound first, or the ±50 jitter, because changing behaviour here isn't the goal. The thing to pin down is that it compiles without ambiguity. A quick check should also confirm that spawn x still sits at the rect's right edge and that y still falls within ±flyad/2 of the rect centre.